The method model tests in this test class are meant to check one thing: that each method type (Cts, C2, C117, Mil) keeps its values when it is saved and loaded again. The class also holds a test that creates a run header in a copied blank database, saves a Cts method through the data layer, and reads it back. That test pulls database setup and data-source code into a suite about model round-trips. I want this class limited to the save-and-load checks, with no dependency on database files or data-layer types, so it stays focused and easy to run.

Right now the class has two kinds of tests. The save-and-load checks call SavedAndLoadedKeepsItsValues for each method model with one property and value: C2DesorbTemperature at 215.0, Trap1DesorbTemperature at 190.0, FocuserTemperature at -20.0, and so on. They need only the method model types and the serialization helpers. The other test, A_runs_method_is_written_into_the_database_under_its_header, copies run.db from a BlankDatabase. It adds a Header through BelraRaSQL2019Entities, saves a CtsMethodModel through MethodDataSource for two header ids, and reads the result back with QAQCDataSource.GetMethodDictionary. It checks the stored value "185", that the count matches the model's property count, and that it matches the MethodParameters row count. That test is about persistence in the data layer, not about model serialization, and it is the only reason this file imports BelraRa.Data, the DataSource models, the base Methods.Models namespace and BelraRa.Tests.Data.

I am taking the database test out of this class entirely and not trying to split its setup into a shared fixture. That way the class only needs the serialization helpers and the specific model namespaces. The four using directives that only this test used go too, so nothing in the file refers to the data layer anymore. The remaining usings still cover everything the round-trip checks call, including Xunit and the C117, C2, Cts and Mil model namespaces.

The cost is lost coverage. The data-layer behaviour that test checked is no longer tested here: a method written under its header, and parameter names reused by a second run without extra MethodParameters rows. Other tests may already cover it, but I have not confirmed that. I still need to check the data test project, and if nothing covers it, the same scenario should live with the other database tests. Nothing else in this file should change, and the save-and-load tests should pass as they do now.